The edit-flag enumeration that address-book entries, groups and program keys use has had its members renamed in the shared data-object library. The address icon list control still refers to the old member names, so it no longer builds. It needs to use the new names and still show the no-entry and delete icons for the same entries as before.

The three icon-index functions in this control each have a Select Case on .EditFlag. They handle two flags before looking at the send mode. EEditFlag.NA gives IMAGE_INDEX_NO_ENTRY and EEditFlag.Delete gives IMAGE_INDEX_DELETE, and everything else falls through to the send-mode mapping. They cover abbreviations, group abbreviations and program keys. Delete clearly becomes Deleted, as it does in the auth icon list and the status message code. NA is harder. In the auth list the no-entry case moves to NotRegistered, but the counterpart used for these address members is Appended. So I follow that rename rather than copying the auth list. Appended is also what the former Add maps to in GetStatusMessage, so it probably still needs a check whether newly appended entries should really show the no-entry icon.

I keep the structure and the precedence unchanged: the flag checks still come before the send mode, and every other flag still reaches the inner switch. The inline comment in the program-key function still says "NA and Delete" and should probably be updated to match. A test should set each flag on an abbreviation, a group and a program key. It should confirm that Appended gives the no-entry index, Deleted gives the delete index, and other flags still resolve by send mode. For groups, that means the scan-group icon.